A lane's first car, created when the road is built, never returns to the car pool once it reaches the far side. Later cars do return. The first car should be handed back to its pool on arrival like the rest, so the pool does not slowly drain of cars.

In CreateCar, the first car is taken from poolCar, sent a "Set" message with its direction, and moved with LeanTween.moveLocalX to xdir over d. Nothing happens when that tween ends. The later path, the one that moves to dx2, attaches an onComplete that calls poolCar.Enqueue(tran), and its comment even notes that the first car is never given back. So every lane leaks one car from the pool. I will attach the same onComplete callback to the first car's tween. That matches the existing pattern exactly and does not need a separate cleanup pass. I will also update the comment so it says the first car behaves the same way.

A test should build a Road with a real pool_car and peek at the car at the head of the queue. It should check that the car is out of the queue right after construction. Then it should run the engine past the tween duration and check that the car is back in the queue, with no engine errors.